The arrow misbehaves as points are added and redrawn. Its control points end up shuffled instead of keeping their order, each rebuild of the arrow leaves another mesh behind, and the secondary UV set never receives the coordinates the loop computes for it. Adding points should keep the existing order with the newest point first. Rebuilding should reuse one mesh, and uv2 should be filled correctly.

Adding a point appends it to pControlPointsList and then reverses the whole list. Every later add flips everything already there, so after a few points the sequence is scrambled. The goal is to put the new point at the front, so I reverse the list first, append, and reverse again. Insert(0, point) would do the same job. I keep the reverse-and-append pattern to stay close to the existing code. A test should add several points one after another and check that the list reads newest-first with the earlier points still in their relative order.

The rebuild creates a new Mesh on every call. That probably leaks meshes while the arrow is edited. I'll keep a single pArrowMesh, create it only once, and call Clear() before filling it. Clearing matters because the vertex count changes between rebuilds, and stale triangles must not point at vertices that no longer exist. Whether the mesh is destroyed along with the component still needs a look. In the UV step, the loop writes into pMeshModel.array_uv, which grows that list, while uv2 is set from fakeUv, which gets nothing. The loop should write into fakeUv. Tests should check that repeated rebuilds reuse the same mesh instance and that uv2's length matches the vertex count.